Several hook events on CoopServerInfo cannot be used today because the delegate types their declarations name do not exist. These include the postfix and prefix events for UpdatePlayersImmortalSetting, UpdateOneHitToCutTreesSetting, UpdatePvpDamageSetting, UpdateNoCuttingsSpawnSetting and UpdateGameType. Mods should be able to subscribe to these events with a handler that receives the CoopServerInfo instance. Prefix handlers should also be able to return a bool, as they already do for other hooked classes. The hook types should stay out of everyday autocomplete. Until this is fixed, the hooks block the build, and modders cannot reach these settings updates.

Each of these events in CoopServerInfo is declared with a named delegate type: hook_UpdatePlayersImmortalSetting, hook_UpdatePlayersImmortalSettingPrefix, and the matching pairs for OneHitToCutTrees, PvpDamage, NoCuttingsSpawn and GameType. The add and remove accessors pass the handler to HookManager.AddPostfix, AddPrefix or Remove, against the method found by AccessTools.Method by name. No declaration for any of those delegate types sits beside the events. As far as I can tell none exists elsewhere in the class, so the event declarations cannot resolve their types. The other hooked classes I am touching have the same gap: the CoopServerInfo UpdateIdObjectState* events, FirstPersonCharacter's disableToggledCrouch and resetJumpInputBlock, and PlayerAnimatorControl's swimming and lighter hooks.

The fix is to declare each missing delegate right after the event that uses it. Postfix delegates return void and take the instance as self. Prefix delegates take the same self parameter but return bool. The bool probably lets a prefix tell HookManager whether the original method should run, in the usual Harmony prefix style. I still need to check how HookManager reads that return value before I document it. The methods are looked up by name with no argument types, so I am assuming they take no parameters. That makes self the only argument. If any of them has parameters or overloads, the signature and the lookup both need revisiting.

I mark each delegate with EditorBrowsable(Never). Modders subscribe through the event name and rarely need to type the delegate name, so it should not clutter IntelliSense next to the real members.

The code hints at another option. At least one existing event, StickToGroundHelper, names its type through a Hooks. qualifier, which suggests a shared container for hook delegates. I could move all the new delegates into such a container and qualify every event type. That means rewriting each event signature and checking what that container already holds, so there is a risk of collisions. Declaring each delegate next to its event keeps every pair self-contained, changes no existing event signature, and matches the pattern in the other files.

Edge cases need a look. Events further down the class, such as UpdateForcePlaceFullLoadSetting, may have the same gap; I should check every event in the class rather than only the ones I have listed. Removal depends on passing the same delegate instance, as the existing comment says, so the delegate types must stay exactly the ones the events expose. A second declaration with the same name in another part of the partial class would be a compile error, so I need to search the other partial files before adding these. The other file declaring CoopServerInfo is also changing its usings and namespace wrapping. The two partial declarations must still land in the same namespace, or they will not merge into one class.

The first check is that the project compiles with every listed event resolving its type. A test should then subscribe a postfix lambda taking CoopServerInfo and a prefix lambda returning bool to each event, and confirm that HookManager registers them. Unsubscribing the same instance should remove them. Ideally the test would also confirm that a prefix returning false has the effect HookManager intends for the UpdateGameType call.